In RUN mode, writes to the PLC from the HMI screen fail without any sign. This covers pressing a momentary button, releasing it, and confirming a value in the numeric input overlay. When the write throws, nothing tells the operator, who then believes the tag was set when it was not. That is misleading on a machine. Any failed write should produce a clear error that names the tag and gives the reason. The numeric overlay should still close as it does today.

At present, three places in MainWindow write to a tag through the resolved communicator, and each wraps the write in an empty catch. The first is the press handler, which writes and then captures the mouse on `targetContainer`. The second is the release handler, which writes `false` to `d.WritePlcTag`. The third is the numeric overlay's confirm path, which writes and then updates the displayed TextBlock. The overlay comment already states that it closes "even when the write is skipped or throws", so the silent swallow looks deliberate for closing the overlay. It was probably never meant to hide the failure itself. The cause is simply that the exception is dropped.

I'll add one small static helper that takes the tag and the exception and shows a modal error box with `ex.Message`. Each empty catch will call it. I prefer this to rethrowing, because rethrowing would break the mouse-capture and release bookkeeping and skip the overlay close. I also prefer it to logging only, because the operator at the panel needs to see the failure. The helper has to take `_editingNumericData.WritePlcTag` before that field is nulled, and the catch runs before the overlay is reset, so that works. Two edge cases need a check. In the press handler the catch also covers `CaptureMouse`, so a capture failure would be reported as a write failure. A modal box shown during a press could also interfere with the later mouse-up, so release handling deserves a look. The overlay comment gets updated. A test should check that a throwing communicator produces the message with the tag name and that the overlay still collapses.